The shared object library now uses new, upper-case names for its enum members. For example, the group toggle operator types are now EQUAL, NOT_EQUAL, LESS, LESS_EQUAL, GREATER and GREATER_EQUAL, and the field selection type is now FIELD. This dialogue still uses the old names, so the editor GUI no longer builds. It needs to use the new names. The dialogue must behave exactly as before: the same operators in the same order with the same labels for each condition type, and the same filtering of field selections into both operand combos.

The dialogue's constructor builds four operator tables. The text table has two entries, equal and not equal. The number, date and time tables have six entries each, always in the same order: equal, not equal, less, less-or-equal, greater, greater-or-equal. Each entry pairs a GroupToggleOperatorTypes value with a resource label such as GRP_OP_NUM_LESS. Further down, the field operand combos are filled from two places. The first is a key/value collection, where each entry becomes a SelectionObject of type SelectField and is checked against that type again. The second is tree nodes, whose Tag is cast to SelectionObject and added only when its SelectionType is SelectField. Either way, the same instance goes into ComboBoxFieldOperand1 and comboBoxFieldOperand2.

The cause is outside this file. The library enums have been renamed to an upper-case style. The operator members OpEqual through OpGreaterEqual become EQUAL through GREATER_EQUAL, and SelectionTypes.SelectField becomes FIELD. The same pass renames ElementRepeatingGrp.ditype members to RECORD, ARRAY_RECORD and ARRAY_FIELDSET, and ElementGroup.GroupType members to SECTIONS and TEXTBLOCKS, and the tree helpers in the GUI are updated for those. This file still refers to the old names, so it stops compiling. The work here is a one-to-one substitution: OpEqual to EQUAL, OpNotEqual to NOT_EQUAL, OpLess to LESS, OpLessEqual to LESS_EQUAL, OpGreater to GREATER, OpGreaterEqual to GREATER_EQUAL, and SelectField to FIELD at its three uses.

I could instead keep the old names as obsolete aliases in the enums and leave callers alone. That would leave two spellings for the same value and delay the cleanup, and the rest of the GUI is already moving to the new names. So I rename the uses directly. I keep every array index, resource label and array size as it is. The operator combos are probably matched to the tables by position, so any reordering would silently select the wrong operator for existing conditions.

Some behaviour stays exactly as it is. The key parsing still uses LastIndexOf('.'), and its comment already warns that a key without a dot makes the folder-key Substring throw. The tree path still uses an `as` cast that can yield null for a foreign Tag type. Neither is part of this rename, so I leave them alone. I also keep the check against FIELD right after constructing with FIELD; it looks redundant, but changing it is out of scope.

One thing needs checking before I trust that this is purely a compile fix. If the converter or the product definition XML stores these enum values by name, through ToString or Enum.Parse, then existing files would carry the old spellings and fail to load. That probably lives in the object class or converter projects, and I need to look at it. I also need to search the whole solution for any remaining OpEqual, SelectField, Structure, SectionGroup or TextBlockGroup references, including other dialogues, so the build is clean.

A test should pin down the following. The text table has two entries and the other three tables have six. Each position maps to the expected operator type and label. Opening the dialogue on a saved condition still selects the right operator. Only field-type selection objects end up in both operand combos, at matching indexes. Loading a product definition saved before the rename should also round-trip, if the enum names turn out to be persisted.